The show command only reports screens, widgets, text and models. The camera, the rider's animation clip, the wheel colliders and the rider's body forces are left out, so a session cannot tell where the camera points, which clip is playing, or what torque and force are acting on the rider. Text lines also drop the font size. Show should report all of these with readable numbers, so that gameplay can be checked from the console alone.

Right now Show prints the current scene, and the describer switch only handles Text, Slider, Toggle, Button, Image, TextMesh, MeshRenderer and AudioSource. Every other component falls to the default, which returns null, and is probably skipped. So motion-related state never shows up. I'll add cases for Camera (position and forward direction, computed by rotating the unit z vector by the transform's rotation), Animation, WheelCollider (motor and brake torque) and Rigidbody (force and torque). I'll also append fontSize to the Text case. The slider already formats its value with "0.###" and the invariant culture. Rather than repeat that in the new float cases, I'll pull it into a small Format helper next to Number, so parsing and printing use the same culture.

For Animation there is no direct "current clip" in the switch, so I'll enumerate its AnimationStates and take the first one whose name IsPlaying reports. That first-match choice matters during crossfades, where more than one state can be playing. If nothing is playing, it prints "no clip playing" rather than throwing. Rigidbody force and torque are printed as vectors. The Show doc comment needs updating to list the camera and the rider's clip, wheels and body. Tests should pin the exact strings: the text size suffix, the camera's look direction for a known rotation, the clip name and speed, and zero torques on wheels at rest.